Several generated view models cannot be built from a navigation context. Examples are GeneralParameterValueResponseViewModel, HazOccReportViewModel and DrydockDetailResponseViewModel. Screens need to create them around an existing entity, or around a fresh new one, while passing an INavigationContext. Today the only way is hand-written wiring at each call site.

These view models sit in EvraTo.Framework.Common.Module.ViewModelBase. They already carry their property wrappers, plus a change-action hook in the general-parameter one. What they lack is an overload that takes an INavigationContext. The shared base constructor probably takes five arguments: the entity, the context, an is-new flag, an isStartMarkingDirty flag and a trailing true. So each class needs four overloads. Two wrap an existing entity with is-new set to false, and two create a new GeneralParameterValueResponse (or matching DTO) with is-new set to true. The shorter forms chain with isStartMarkingDirty defaulting to true, which keeps call sites terse. INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using.

I'm applying the same pattern across all the sibling view models rather than adding a factory, so the classes stay uniform. VesselCharacteristicViewModel also has to call OnInitialised in both of its isStartMarkingDirty constructors. A test should check the is-new flag, that a new entity is created in the parameterless-entity path, and that dirty tracking defaults to on.